In the provisioning manager, every action queued for the core thread first copies the account into a throwaway local named `cap` and then captures that copy. The copies add nothing and make the enrol, auto-login and removal paths harder to read. They should go, and each queued action should still act on exactly the account it was queued for.

Right now, in three places, the account is copied into `cap` before the lambda is pushed onto `_pendientes`: the enrol path with `cuenta`, the auto-login loop with `aAgregar`, and the removal loop with `c`, which calls `QuitarCuentaDelCore`. That copy is the old defence against closures capturing a variable that changes before the queued action runs on the core thread. A foreach iteration variable is already fresh on each pass, so `c` needs no copy, provided the loop really is a foreach, which I'll confirm. `aAgregar` is probably declared inside the loop body, so it too is a new variable each iteration. `cuenta` only needs to keep its value for the rest of the method.

Before I capture the originals directly, I have to check that none of the three is reassigned after the enqueue. The lambdas run later, so a reassignment would silently change which account they act on. `aAgregar` is only read after the enqueue, by `RegistrarDispositivo`, and `cuenta` is only read afterward too. If `aAgregar` turns out to be declared outside the loop, the copy has to stay there. A test should queue several accounts in one auto-login run, and several matching extensions in one removal, then drain `_pendientes` and check that each action hit its own extension and tenant, not the last one.